Across the POS app, many source files import namespaces they never use, and some declare private fields that nothing references. The result is noisy code, IDE warnings, and hidden dependencies on namespaces like POSApp.Helpers. Clean these up without changing any behaviour.

This CRM view model imports POSApp.Helpers and POSApp.Presentation, and as far as I can tell it uses nothing from either. It also declares six private fields near the PurchaseHistoryPageSize property: discountHistoryPageSize, loyaltyHistoryPageSize, purchaseHistoryCurrentPage, loyaltyHistoryCurrentPage, purchaseHistoryTotalPages and loyaltyHistoryTotalPages. They look like leftovers from paging that is probably handled elsewhere now. Before deleting them I'll search the class, including any partial parts and the XAML bindings, to confirm that no property reads or writes these fields. Otherwise the build breaks or a binding quietly changes.

I'll do the same across the other files. That means dropping stale usings such as POSApp.Helpers, Telerik.Windows.Data and various POSApp.Data.* namespaces, and removing MTCL where it is unused. The catch is extension methods and attached types: a using can look unused but still supply an extension method. The real check is that the solution still compiles. No behavioural test applies beyond a clean build and a quick smoke run of the CRM and event manager screens.